In roleplay combat, when a pet belonging to another player is defeated and its owner is offline, the pet's database changes are kept but the pet stays in the room. It should leave the room in that case too. Also, when the owner is online but not in a room, clearing their pet reference can crash the handler. Both cases should be handled cleanly.

This block handles a defeated pet whose Bot.PetData.OwnerId differs from the attacker's id. When the owner client (mascotaInventario) is found, the handler clears the owner's Mascota reference if it points at this bot. It then returns the pet to their inventory via TryAddPet, removes the bot with RemoveBot, and sends a PetInventoryComposer. If the owner is offline, nothing else happens. The comment even says the pet is neither removed nor returned, so the defeated pet lingers in the room. I am adding an else branch that calls Sala.GetRoomUserManager().RemoveBot(Bot.VirtualId, false) and updating the comment. It still skips the inventory return, since there is no online client to push a composer to.

The second issue is the dereference chain. GetRoomUser() can probably return null when the owner is online but not in any room, and reading .Mascota would then throw. I am adding a null check before the comparison. Tests should cover three cases: offline owner, where the bot is removed and no inventory is touched; owner online outside a room, where there is no exception and the pet is added to inventory; and owner in a room with a different equipped pet, whose reference must stay untouched.